The hub, user and group synchronisation code in the Zalnomex vault application has picked up naming clutter that makes it harder to read and maintain. There is a pointless alias for the vault application instance, a misspelled local (`parentPropery`), a version-comment result stored in a variable that is never read, and the user and group lookup methods both call their dictionaries `hubMatchingDict`, which suggests they deal with hubs. I want this cleaned up so the names say what the values are and unused locals are gone. Runtime behaviour must not change.

In `UpdateHubWithLatestInformationFromZalnomex`, the method opens by assigning `this` to a local `vaultApplication`. It then reaches the configuration through that local, both for `HubConfiguration` and for `ZalnomexGlobalSettings.ZalnomexId` when `idMustBeSet` is true. The alias adds nothing: `Configuration` is a member of the same class, so I can use it directly. I'll drop the local and read `Configuration.HubConfiguration` and `Configuration.ZalnomexGlobalSettings.ZalnomexId` unqualified. The alias would only matter if something else in the method used `vaultApplication`. All the references I can see are those two, but before I delete the declaration I need to search the rest of the method body. Any use I miss will fail at compile time, so the compiler backs me up here.

Further down, the parent-hub block calls `TryGetProperty` with an out variable named `parentPropery`. That is a typo. The variable is used later in the `else if` branch, which checks whether the property holds any lookups and nulls it with `SetValueToNULL(MFDataType.MFDatatypeLookup)`. Renaming it to `parentProperty` touches the declaration and both uses in that branch. It is a local out variable, so the rename cannot leak outside the method.

At the end of the same method, once `SavePropertiesAsCurrentUser` has run, the result of `AddCommentFoundHubInZalnomexInHubUpdate` goes into `versionCommentForHubUpdate`, which is never read. The comment above the call explains that the version comment is applied to the saved version through the vault API, so the call matters for its side effect. The return value does not. I'll keep the call and discard the result. I should not remove the call itself: doing so would stop the comment from being written, which is a real behaviour change.

`GetUserObjects` and `GetGroupObjects` look like they were copied from a hub version. Each builds a dictionary named `hubMatchingDict`, although one is keyed by user objects with `CreateOrUpdateUserRule` and the other by group objects with `CreateOrUpdateUserGroupRule`. I'll rename them to `userMatchingDict` and `groupMatchingDict`, including the `AddOrUpdate` calls and the return statements. The signatures, the loop over `GetUsersInVault` / `GetGroupsInVault`, and the null check on the GUID stay as they are. The out variables `userIdFailure` and `groupIdFailure` are also never used. Changing them is outside what I plan here, so I'll leave them.

I could also pull the user/group methods into one generic helper, since they are structurally identical. That would change more code than a naming cleanup should and mixes two rule types, so I'll leave the structure alone. All the changes are local renames and the removal of dead locals. No public member changes name, so other files should not need edits, though a quick search for `vaultApplication` in this class is still worth doing.

For tests, the key point is unchanged behaviour. When `idMustBeSet` is true, the Zalnomex ID property should still be set to the hub GUID. A parent property that has lookups but no parent hub should still be cleared. The version comment should still be added after save. The user and group dictionaries should still contain only objects whose Zalnomex ID resolved. Existing tests around hub updates and user/group collection should pass without modification.